The "Remises arrières" screen currently sits under Stock > Négoce. That is the wrong place for it. A back rebate is something the supplier grants, and it rewrites the purchase prices of the period's receptions, so users go looking for it alongside orders. Move the entry so it appears under Stock > Commandes. Its access right stays the same.

The plugin entry list builds each menu path from a section prefix plus the translated label. The back-rebate entry for RemiseArriere.RemiseArriereFrom uses prefixeNego, which resolves to "&Stock|&Négoce". It needs to go under the orders section instead, so I'll switch it to prefixeCdes. That should yield "&Stock|&Commandes|&Remises arrières", although I still need to confirm what prefixeCdes is defined as. The label stays the same, and so does the CSTRights.RIGHT_CHGTPRIX right. I'll also make the comment say that this is the supplier's rebate, because that is the reason it belongs with orders.

The test that resolves the entry through PluginManager and asserts MenuPath has to expect the Commandes path. That same test opens the form and waits for a "Journal" window. Right now it matches any open form with that title, and that could pick up a stray journal from another screen. I'll narrow it to journals whose Owner is the form under test, so the check really pins down this screen's own journal. I should also look for any stored menu-path references, such as shortcuts or documentation, that still point at Négoce.